Two parts of the web portal helpers fail in ways that are hard to diagnose. A REST call whose error response is not JSON, such as an HTML 404 page, should still come back as a failed response that carries the status message and the body text. Today it breaks while the error is being read. Importing temporary data from a spreadsheet or CSV has four problems. Simultaneous uploads can pick the same temporary file name. A header row other than the first, or a first row of zero, is handled wrongly. Multi-digit row references are built wrongly. Rows that fail to insert are silently ignored. Imports should read the right cells and report the first insert failure.

In the REST helper's WebException handler, when there is an error response the code reads the whole stream and passes it straight to JsonConvert.DeserializeObject, then reads error.mensaje. If the server returns an HTML error page, the deserializer throws from inside the catch block. The caller never gets the response with IsException and Message set. Neither the response nor the reader is disposed. I'll wrap both in using blocks and catch only JsonException around the parse. On that failure I'll put the raw text in Data. Message still comes from exception.Message, so a test can request a missing page as text/html and assert IsException and a message containing 404.

The temporary file name is built from "yyMMddhhmmss". That uses a 12-hour clock and only second resolution. Two uploads in the same second, or twelve hours apart at the same clock reading, would write to the same path under C:\TEMP. Switching to HH fixes the hour ambiguity, and a GUID suffix in "N" format removes the same-second collision. I'd rather not rely on a counter or a lock here.

In the xlsx loop the header is detected with rowCount == firstRow - 1, and everything else goes to the data branch. A firstRow of 0 or less never matches, so no headers get read. Any rows above the header are inserted as data. I'll clamp the header index with Math.Max(firstRow - 1, 0). The data branch will only run when rowCount > firstRow - 1, so rows above the header are skipped.

The per-row cell lookup does item.Name.Replace("1", rowNumber). That only works when the header sits on row 1 and the column letters plus row are exactly one "1". With a header on row 3 there is no "1" to replace. A name like "A11" would have both digits replaced. Stripping the trailing digits from the header's cell reference and appending rowCount + 1 builds the reference from the column letters, whatever row the header came from.

Both the xlsx path and the later path, probably the CSV one, call catalogosBiz.Insertar and discard its result. Only exceptions are handled. A failed insert with no exception lets the import look successful. I'll keep the returned response and return it as soon as IsSuccess is false, in both places. The existing catch(Exception) blocks stay as they are. The import test should build workbooks from arbitrary rows, with text as shared strings and numbers as plain values. That way it can check a header on a row other than the first and row numbers of two digits or more.